The debug archive built from the console tab picks up SMTPPresets.xml from the application folder, but the settings tab keeps that file in the install folder. The archive therefore misses the presets actually in use, or fails because the file is absent. It should contain the real presets.

Today `Util.CreateDebugFile` adds every *.log file directly in `logPath` and then appends "SMTPPresets.xml" and "RNLicense.key" straight onto `appFolderPath`. `AddFile` throws when a file is missing. The presets file lives in the install folder, not the application folder, so it is looked up in the wrong place. I can't just point `appFolderPath` at the install folder, because `RNLicense.key` still comes from the application folder. So I'm adding a separate `pfilesPath` parameter, used only for the presets. Both paths must end with a separator, since names are concatenated directly.

The console button needs two fixes. It passes `applicationFolder.Path` without a trailing backslash, so it needs one. It also hardcodes a Documents and Settings log folder; I'll derive the folder from `HomeServerTabExtender.logPath` instead and pass `pfilesPath`. The test should write the presets file only into an install-like folder, pass that folder with a trailing slash, and check the archive entries list it.